The serializer's enum handlers no longer match the current enum definitions. `SocialNetworkProviders` now has Facebook, GooglePlus, Selrolin and AppleGameCenter. `AbilityTypes` now has Active and Passive. The Write and Read switches for these enums still name the old providers, LinkedIn and Twitter, and the old ability kinds, Skill and Technique. As a result the serializer no longer compiles against the models. Even if it did, it would reject or drop values the game now uses. Bring these handlers in line with the current members, so that every valid provider and ability type round-trips and anything else is still rejected.

This part of `MnMSerializer` has a hand-written pair of methods for each enum. The Write overload emits field header 1 as a variant. It then switches over the value and, for each recognised member, writes `(int)value`. The Read overload reads an int and matches it against `(int)` casts of each member. It assigns the corresponding member, or calls `source.ThrowEnumException` for anything unmatched. Both enums are handled this way: `SocialNetworkProviders` in the `TorlaNex.Social.Models` namespace and `AbilityTypes` in `TorlaNex.MightAndMayhem.Client.Models`.

The problem is that the case labels are out of date. `SocialNetworkProviders` no longer has LinkedIn or Twitter. Its members are now Facebook, GooglePlus, Selrolin and AppleGameCenter. `AbilityTypes` is now Active and Passive rather than Skill and Technique. Facebook and GooglePlus are already handled correctly in both directions. I need to replace the two stale provider labels with Selrolin and AppleGameCenter, and the two ability labels with Active and Passive. This applies in both the writer and the reader.

I considered collapsing each switch into a plain cast, such as writing `(int)value` and reading `(SocialNetworkProviders)num`. That would stop this kind of breakage the next time the enums are renamed. But it would also drop validation. The explicit cases plus the `ThrowEnumException` fallback are what stop an undefined number from quietly becoming an enum value. So I keep the per-member switch and only swap the names. I also keep `(int)value` as the written value instead of hardcoding wire numbers. That keeps this file consistent with itself: whatever a member's underlying value is, Write emits it and Read accepts it.

Other handlers for the same enums in this serializer write explicit numbers instead: Selrolin as 1, Facebook as 2, AppleGameCenter as 3 and GooglePlus as 4. Those handlers are being updated to the same member names in the same pass. Because this file writes the underlying value directly, the two encodings agree only if the enum's declared values follow that order. I still need to check the enum definitions to confirm it. The same question applies to `AbilityTypes`, where the other handlers use 1 for Active and 2 for Passive. If the declarations differ, data written by one path would decode to a different member on the other.

For edge cases, anything not listed in the Read switch still reaches `ThrowEnumException`, and I am not changing that. Zero is accepted only if some current member happens to be declared as zero, which again depends on the enum definition. Ordering within the switch does not matter. What matters is that the four provider cases and the two ability cases cover exactly the current members, with no label left pointing at a name that no longer exists.

A test should round-trip every current member of both enums through Write and Read and assert equality. It should also feed Read a number outside the defined set and assert that the enum exception is raised. Finally, it should check that the numbers this path produces match what the explicit-number handlers elsewhere in the serializer expect for the same member, so any ordering mismatch fails loudly.